Several test files each carry their own copy of the same scaffolding. Each copy redirects console output and restores it afterwards. Each also expands "frames N" into N single frames, with a short real-time sleep before each one so the server's answers arrive. The copies have drifted apart, for example in how they parse N and whether they pump the online manager. This step logic should live in one shared place, so that every test behaves the same way and the copies stop drifting.

Right now this Play swaps Console.Out and Console.Error for StringWriters in a try/finally and boots "BootScene". It then walks the commands. A command that starts with "frames " and whose rest parses as an int becomes that many iterations of Thread.Sleep(20) followed by Player.Execute("frames 1"). Every other command goes straight to Player.Execute. The other test files do nearly the same thing. Two use int.Parse instead of TryParse, and one also calls GameOnlineManager.Update on every frame. Harness.Capture already handles output capture for one of them, so I'll move the frame stepping next to it as Harness.Step.

Play then becomes Harness.Capture wrapping Start, Step for each command, and Quit. The System.IO and System.Threading usings can go. Step has to keep the TryParse behaviour here, so a "frames x" with a bad number still falls through to Execute. It probably also needs an optional flag to pump the online manager, and it needs to accept Action steps for the files that mix code into their steps. The tests should still see the server's answers after "frames N", and should still get the same Out and Err text back.